A character's animated body parts misbehave. When a part waggles, it is supposed to shift by its configured offset along one axis. Instead it snaps to that axis and loses its position on the other two: a part resting at (0.3, 0, 0.5) told to move up by 0.2 ends up at (0, 0.2, 0). When the return animation plays, parts do not rotate back to their starting rotation. They rotate to a difference between angles, which is not a rest pose. Parts should move by their offset from where they are, and return to their original position and rotation.

In CharacterScript, each body part in `bits` is tweened with `LeanTween.moveLocal`. The target is built by placing the current local coordinate plus `moveByAmounts[i]` on the chosen axis (x, y or z by `moveDirs[i]`) and putting zero on the other two. `moveLocal` takes an absolute local target, not a delta. So any part that is not sitting on that axis gets pulled toward it, dropping its other coordinates. The same pattern appears twice: once in the loop over all bits and once in the single-bit branch that only touches `bits[0]`. Six places build the target this way.

The fix is to take the full `transform.localPosition` and add a vector that carries the offset on the chosen axis and zero elsewhere. That keeps the other coordinates and shifts only the intended one. I could instead copy localPosition into a local variable and change one component. The additive form is shorter and reads as "move by", which is what the field name `moveByAmounts` says. The duration of 0.76f stays as it is.

The return path has a matching mistake on rotation. It calls `LeanTween.rotateLocal` with `startRots[i] - bits[i].transform.localEulerAngles`. Like moveLocal, rotateLocal aims at an absolute local rotation, so subtracting the current angles gives an arbitrary target. It only equals the rest pose when the current rotation happens to be zero. The position line beside it already passes `startPos[i]` directly. Passing `startRots[i]` directly makes rotation consistent with that, in both the loop branch and the `!didTail` branch. The 1.3f duration and easeOutQuad ease stay the same.

There are edge cases to check. A part already at the origin behaved correctly before, so it must still behave the same. Euler angles near 360 may read back as 360 minus a small value, so a test should compare angles with a tolerance. Cancelling the tween before returning is already done and stays. I should also check where `startRots` and `startPos` are filled. If they are never set, they default to zero, which is what a fresh part would rest at anyway.

A test should build a character with one bit whose local position has nonzero x and z, such as (0.3, 0, 0.5). Give it a y move of 0.2 and a z waggle of 15. Run `AnimateBody`, let it play past the 0.76 seconds, and assert the part sits near (0.3, 0.2, 0.5) with its z angle about 15. Then call `ReturnAnimation`, run past 1.3 seconds, and assert the part is back at (0.3, 0, 0.5) with its z angle near 0. That pins down both the preserved coordinates and the absolute return rotation.